Tickmark change notifications currently report a single changed property name, but the same event is used to describe updates that touch several properties at once. The event arguments should carry a collection of property names throughout the models, so listeners can handle every change the same way.

Right now the Status and Orientation setters, when fireEvents is true, raise OnTickmarkChanged with a TickmarkChangedArgs built from one string such as nameof(Status). Elsewhere, batch updates already collect property names into a set so that a single Update event can list each changed property once. A single-string argument cannot express that, so TickmarkChangedArgs is probably moving to take an array of names. Every place that constructs it then has to pass an array, even where only one property changed.

The simplest fix is to wrap the existing name in a one-element array, using new[] { nameof(Status) } and new[] { nameof(Orientation) }. That leaves the guard and event semantics untouched. I would rather not keep a single-string overload, because it would leave two ways of saying the same thing. The same wrapping applies to the Comment and ContextItems notifications in the other model. Listeners that read the old single name still need a look to confirm they iterate the collection. A test should pin down that setting Status raises exactly one event whose names are just "Status".